A safe object that gets destroyed keeps listening for save-game loads, so the saving manager still calls back into a dead safe whenever a load finishes. A destroyed safe should stop hearing loads. The existing world test for the safe should prove this.

Right now the safe trigger, Trigger_OperateSafe, attaches its DeferredClose handler to SavingManager's OnLoaded event and never takes it off. Once the safe's GameObject is destroyed, the delegate stays in the manager's invocation list. Any later load then calls into a destroyed component, which at best leaks the object and at worst throws or acts on stale state. The fix is an OnDestroy in the safe that unsubscribes DeferredClose. It checks SavingManager.GetInstance() first because the manager may already be gone during scene teardown. I prefer this to having the manager prune dead targets, since the component that subscribes should be the one that cleans up.

The safe test in WorldTests doesn't create a SavingManager at the moment, so its setup needs one built with Make so the subscription really happens. At the end of the test I destroy the safe's GameObject and advance a frame so Unity runs the destroy. Then I read the private OnLoaded field through reflection and assert that no delegate in it has a Trigger_OperateSafe target. The field may be null if nothing is subscribed, so that case has to count as empty. The usual errors assertion stays last.